When the game service is Line or one of the other types that share its case, the login request carries the cached Google Play server auth code as "authcode". That can send a stale Google Play credential for a different service, and it suppresses that service's own access_token. Only Google Play should send its server auth code. The other types should send an empty "authcode" and their own access token.

The switch case that ends with GameServiceType.Line is shared by several service types, and it always puts this._googlePlayGamesServerAuthCode under "authcode". It adds access_token from GetAccessToken(type) only when that field is empty. So if the Google Play code is populated, perhaps left over from an earlier sign-in, a Line login (or any other grouped type) sends the Google Play code and no access token of its own. The cause is that the code is chosen by whether the field has a value, not by which type is asking.

I'll pick the auth code by type: the field for GooglePlay, string.Empty for everything else. The empty-check then runs on that local value. This keeps "authcode" always present and keeps the case grouped, so I don't need a separate case per type. For GooglePlay the behavior stays as it is now, including the fallback to access_token after a failed GetServerAuthCode clears the code. I'll update the comment to match.

A test should check that a non-Google type with a populated Google code sends an empty "authcode" plus its access_token, and that GooglePlay with a code sends the code and no access_token.